The card template selector still compares page types against the old enum member names. Since the page type enum now uses the new naming scheme, the selector must match those names. Otherwise the cover, summary, table-of-contents and non-thermal image pages lose their dedicated templates or fail to build.

SelectTemplate casts the item's CardData.Row to IIsiPageDetails and checks PageType against FirstpageActionSheet, SummaryPage, TocPage and NonThermal. For each match it returns FirtsPageTemplate, SummaryPageTemplate, TocPageTemplate or NonThermalImageTemplate. The PageType enum is being renamed to COVER_PAGE, SUMMARY, TABLE_OF_CONTENNT and NON_THERMAL_IMAGE, so these comparisons have to follow. I keep the mapping one to one: cover goes to the first-page template, and so on. TABLE_OF_CONTENNT is spelled that way in the enum, so I reference it exactly as declared rather than correcting it here. I leave the if/else chain and the null check alone because restructuring them isn't needed for a rename.

Any other code that switches on or assigns the old member names probably needs the same update. Serialized or persisted values could also be affected if they are stored by name, and that still needs a look. A test should pin down that a row of each of the four page types selects its matching template.